The Excel export plugin has unconditional debugger break calls left throughout its data-table filling and value-reading code. They fire on unusual data shapes: IListSource sources, single objects, lists of primitives or strings, field-based items, DataRowView, primitive and string targets. When no debugger is attached, hitting any of these paths on a user's machine can bring up a JIT-debugger prompt or end the process, so the export breaks. The export should run normally for end users. Developers running under a debugger should still stop at these spots so they can see which of the rarely used paths is being taken.

Today the code calls System.Diagnostics.Debugger.Break() with no condition at many branch points. These include the IListSource unwrap in the fill routine and the fallback that wraps a single object in an ArrayList. They also include the column-discovery branches for primitive value types ("Nothing" column), strings ("Text" column) and public fields via GetFields. In both value-reading routines there are breaks in the DataRowView, primitive and string branches. These look like markers a developer left behind to notice when an unexpected data shape shows up. The branches around them do real work and should stay as they are.

The problem is that Debugger.Break with no debugger attached does not do nothing. On .NET Framework it raises a user breakpoint, which usually launches the JIT debugger dialog or crashes the host. For a plugin running inside the AyaNova application, a user exporting an unusual list could take down the whole app just by reaching one of these branches.

I could delete the calls outright. But they are clearly meant to flag code paths that haven't been exercised much, and keeping them for developer sessions costs nothing. Wrapping each one in a check of Debugger.IsAttached keeps the developer behaviour and makes the calls inert in the field. A Conditional("DEBUG") helper is another option, but it would still break in a debug build run without a debugger. It also adds a new member, and for a mechanical fix like this I'd rather not. I'll apply the same two-line guard at every site and leave the surrounding logic alone.

On edge cases: the guard changes nothing about what each branch returns or builds. The IListSource path still calls FillDataTable on GetList(), and the single-object path still builds the ArrayList. The primitive and string column setups are unchanged, as is the per-field column loop, which breaks once per field when a debugger is attached. The DataRowView, primitive and string value extraction is the same too. The existing null checks inside the primitive and string branches are unreachable, since an `is` check already failed on null. That stays as it is and isn't part of this work. The loop over fields means a developer with a debugger attached will stop repeatedly. That is the current behaviour and I'm keeping it.

I need to make sure I catch every occurrence in the file, including the second value-reading routine, which duplicates the first. The project should be searched for any other unguarded Debugger.Break in the plugin, though this task is limited to this file. Nothing else needs to change, since no signatures move.

For testing, I'd run the export without a debugger against each unusual shape. That means an IListSource such as a DataTable, a single non-list object, a list of ints, a list of strings, a type that exposes public fields, and DataRowView items. Each should finish without a break prompt and produce the same columns and cell text as before: "Nothing" for primitives, "Text" for strings, and field names for field-based types. With a debugger attached, each of these paths should still stop.